Two helpers misbehave on common input. Filling a DataRow from an object stops at the first property whose column is missing from the table, so later properties that do have columns stay empty. Switching a connection string's database fails when the key follows a space, as in "Data Source=srv; Initial Catalog=shop". Both should work: skip only the missing column, and match the database key despite leading spaces.

In `FillDataRowFromObject`, the loop looks up a column for each property. When `dataColumn` is null it returns, which abandons every property after it. With an `Item` of Name, Count and When and a table holding only Name and When, When is probably never written because Count comes first. The missing column should skip just that property, so `continue` is the right fix. A test builds such a partial table and checks that `partialRow["When"]` holds the date.

In the connection string code, each section is tested with `StartsWith("Database")` or `StartsWith("Initial Catalog")`. A section like " Initial Catalog=shop" starts with a space, so it never matches and the database is never replaced. I'll call `TrimStart()` only inside the test, not on the stored section. Sections that don't match keep their leading space, so " Integrated Security=True" comes out unchanged. The matched key becomes "Database=master". The comment should say the prefix match now skips leading spaces, and it still replaces any key starting with "Database". The test asserts the full output for `ChangeConnectionStringDatabaseToMaster`, including the trailing semicolon the existing cases already expect.